Two behaviours of the warehouse "other in/out" bills have no tests. The first is a bill category set up with its own automatic numbering: a prefix, a date part, a separator and a fixed-length running number. Bills saved under that category should get consecutive numbers in that format. The second is the stock query filtered to one storage position and grouped by position and batch. It should show the remaining quantity per batch and leave out a batch that has been fully issued. Both are used in daily operations and should not regress without notice.

The existing tests already save other-in and other-out bills and check stock movement and undo. In the position scenario, a bill issues all of batch B2 from position ST-P1, and the test reads WM_MATSTOCKDETAIL directly to confirm that quantity is 0. Nothing checks what a user sees through StockQuery in that state. Nothing covers a category created through OtherBillType.Add with AUTOCODE switched on either. Both gaps need tests, not code changes.

For numbering, I will create a category with PREFIX "STN", DATEFORMAT "yyMM", CONCAT "-" and RUNNINGNOLEN 3. Then I save two bills of type 30 under it with no BILLID in the extra fragment, so the number has to be generated. Add returns the generated number in CUSTOMERINFO. I expect "STN" plus today's yyMM, a dash, and then "001" and "002". Using a fresh category means the running number starts from nothing, so checking exact values is fair. The expected prefix comes from DateTime.Today. A run that crosses midnight at month end could in principle flake, but I accept that small risk rather than inject a clock.

For the stock query, I reuse the position scenario's state right after the B2 issue. I query material ST-POS in warehouse ST-W2 with the position and batch checks on, position filter "ST shelf", and GROUP 2. I assert that the row for position name "ST shelf" and batch b1 has N1 equal to 5. I also assert that no row exists for batch B2. This matches the stock row "5|10|2" already checked, and it pins down that zero-quantity detail rows are filtered out instead of shown as 0.

One thing needs care: the detail table stores the batch as "B2", while the b1 row is matched in lower case. I am not sure yet how the query normalises batch case. I look for the absent row with the stored form "B2", and I may also need to confirm that the present row really comes back as "b1". These assertions go inside the existing try block, before the position-rule error check, so the finally cleanup still runs.